The doc comment on `StoreIds` carries a long history paragraph. It covers a dated RESPONSIBILITIES reference, the old duplication across many surfaces, and a list of lockstep contract files. That belongs in design notes, not in the type's documentation. Trim the summary to what the class is and how its ids are consumed, so the comment stays accurate as the project changes.

The `StoreIds` summary starts with a short, useful description. It says these are the identifiers the public retailer catalog endpoint keeps verbatim, folding unknowns into `other`, so they are the ids a client can resolve. After that comes a "Why this exists" paragraph. It cites RESPONSIBILITIES §11 with a date, lists the surfaces that once duplicated the block, names particular retailers, and points at `Providers/Directory.cs` and `Providers/EvaluateLink.cs`. Those details get stale: file paths move and the list of former duplicates stops mattering. Anyone reading IntelliSense for `StoreIds` only needs the contract.

I'll drop the rationale paragraph and keep the opening description and the closing summary tag, so the XML doc stays well-formed. I considered cutting it down to a one-line "update ids here once" note. But that guidance belongs where contributors look for conventions, probably the responsibilities document it already cites, and I'll check whether that document covers it. Behaviour doesn't change, so there is nothing to test beyond the build still compiling the doc comment cleanly.